The "资讯原文" (original article) tab sets up its browser view with its own surface style and discovery-skin setting. The other hosted browser views are being moved to the standard surface and automatic skin. This tab should match them, so article pages look and behave like the rest.

Right now the article tab builds its GalvaRiaBrowserOptions with positional arguments. It passes GalvaRiaBrowserSurfaceStyle.Browser and GalvaRiaDiscoverySkinMode.Off, with GalvaRiaWebBridgeMode.None and a trailing true. At the billing call site the same pair is being moved to Default and Auto. The billing view drops Custom/Disabled, the auxiliary window drops the HostedPage bridge mode, and the plugin-site view moves to the renamed parameters. So the old values are probably either gone or no longer the intended path. Keeping a one-off Browser/Off setup for articles would leave this tab as the odd one out.

I keep the positional form because the rest of this long call is positional, and I only swap the two enum values in the same slots. The URL, the "资讯原文" title fallback, the "AIArticle" identifiers, the None bridge mode, the Standard chrome style and knownArticle stay as they are. One thing still needs a look: whether Auto applies a discovery skin to arbitrary article hosts in a way that changes how they render. A test should check that an opened article tab carries Default and Auto, and that it still loads the given URL with the fallback title.